When the firmware-reading command's Execute is entered again while a read is already in progress, the nested call returns early but still clears the in-progress guard and reports the command as not finished. That wrongly ends the outer run's state and reports a false failure while the outer read is still going. A nested call should return without touching either.

Execute checks m_ReadingFileInProgress and returns early when it is set, which is the intended re-entrancy guard. The return still passes through the finally block, though. That block unconditionally sets m_ReadingFileInProgress back to false and calls NotifyFinished(Token, finished) with finished still false. So a nested call tears down the guard the outer call is relying on. It also sends a premature "not finished" notification for the same Token while the outer read of the IntelHexFile is still running. The old comment even admits this.

I don't want to move the flag reset out of finally, because the run that really reads must still reset it and report on exceptions. Instead I track locally whether this invocation took ownership of the read, set right after raising the flag, and I do the cleanup and notification only in that case. The outer run still reports exactly once, with its real result, whether it succeeds or throws. A test should invoke Execute re-entrantly during a read and check that there is only one NotifyFinished, from the outer run, and that the flag stays set until that run ends.